The instance-item and auto-match popup code is hard to read because its locals have meaningless names. There is num2, num3, flag and flag2, and a bare num for the special slot. Someone reading the slot setup has to trace each variable to learn whether it holds the item id on display, the VIP grade needed to unlock the slot, the free-item privilege or whether a network send worked. The comments already explain intent, but they refer to these opaque names. I want the locals renamed to say what they hold. The popup must behave exactly as it does now.

In the slot setup, num2 starts as _ItemInfoID. When the user's VIP grade has no item in the slot, the code walks _vipInfoList and overwrites num2 with the first grade's iteminfoID_instance that is not -1. num3 records that grade. If the inventory holds any of that item, _ItemInfoID adopts it. After that, num2 chooses the texture and name, num3 fills the "s_viplevel4" lock text, and flag holds freeInstanceItemIAP, forced false for item 5. So num2 is the item to display, num3 is the grade that unlocks the slot, and flag means the slot is free. The error log already reads "get displayItemInfoID failed", so displayItemInfoID is the name the code already points to. I will use unlockGrade and isFree for the other two.

The other generic names are easy to read off their use. In SetNormalFrame the flag is the result of Character.IsHighGrade, so it becomes isHighGrade. In IsLock the flag is true when the user's grade is at or above the deck-open grade, so isUnlocked fits, and the method returns its negation. The PlayerPrefs reads become useInstance and useGuildItem. The result of Send_CG_AUTO_MATCH, and the result of RequestAutoMatch at the call site, both become sent. The literal 3 assigned to num during slot init becomes specialSlot. I am not turning it into a class constant or field, because that would reach past a local rename.

I am deliberately not restructuring anything. The comments say the split between the displayed id and _ItemInfoID matters, because a locked slot still shows the item that would unlock it. Merging the two variables or simplifying the lookup loop would risk changing that. Folding the early return in the auto-match method is the same kind of change, so I leave it too. The comments that mention num3 and num2 need to follow the new names, otherwise they would describe variables that no longer exist.

I also need to check for collisions. The slot method already has a num for the slot index, and that stays. I must make sure no new name clashes with a field or another local in the same scope. Renaming only locals keeps every edit inside this file. Nothing outside the methods can see these names, so no other file needs to change.

The behaviour to preserve is the one the comments describe. The lock text shows unlockGrade, which stays 0 when no grade offers the slot. The lock shows only when the slot is not free and _ItemInfoID is still -1. Exactly one of free, count or price is active. The texture comes from the display id even when the slot is locked. Slot selection still defaults to selected when no preference is saved. The popup closes only when the auto-match send succeeds.

Tests should pin those cases down. They should cover a VIP user with the item, a lower-grade user who owns stock from a higher grade, and a lower-grade user without it, who should see the lock with the right grade and the higher grade's item image. They should also check item 5 with the free privilege active, and a failed auto-match send that leaves the popup open. The results should match the current build exactly.